The main menu built for tests has two problems. The disclaimer window shows no localised notice text. The options window's sound and music sliders start at zero, not at full volume. Because of this, opening and applying the options without touching the sound slider saves the sounds volume as zero. Both should behave the way the real scene does.

The scene builder creates the Disclaimer window with Ui.Window but never fills in its text. A test that reads Canvas/Disclaimer/noticeText and expects it to start with "This game is a work of fiction." therefore finds nothing. I can take the return value of Ui.Window and look up the "noticeText" Text child through Kit.Child. Then I set its text from "ui_disclaimer".Localize(), the same way other texts are localised. I would rather not hard-code the English string, because the notice should follow the language setting. I also need to check that the localisation table has that key.

Slider(w, ..., 0, 1) leaves the value at its minimum. When the options are applied with no saved volumes, the sounds volume is probably written from the slider. If so, a player who only moves the music slider ends up saving sounds at 0. I set both sliders to 1 before adding their onValueChanged listeners, so setting the value does not call UpdateSoundsVolume or UpdateMusicVolume during construction. The test should check that after only the music is changed, StreamedSaves holds 1 for "sounds_volume".